The settings form no longer builds after the shared helper classes it depends on were renamed from the Sila prefix to the Velrato prefix. The form still calls the old names for the read-only data cache, the AI provider settings, activity provisioning, connection-string resolution, failure diagnostics, project settings, private-feature eligibility and the combo-box delete support. Point these calls at the renamed classes so the form compiles and behaves exactly as before. Other forms that use the same helpers, such as the branch screen, need the same update, because the whole application has to build.

The settings form talks to a set of shared helpers by class name. When settings are saved it clears the static-table session cache with `SilaReadOnlyDataLoader.ClearSessionCache()` and invalidates `SilaAiProviderSettings`. Provisioning for switched-on settings goes through `SilaActivityProvisioning.Apply`, which gets its connection string from `SilaFinancialStatementsSchemaService.ResolveConnectionString("")`. Failed results are logged with `SilaFailureDiagnostics.Capture`. The load-time switch checks use `SilaProjectSettings.IsOn`, the main-device button is gated by `SilaPrivateFeatures.IsEligible()`, and the currency combo's delete button is detected through `SilaComboBoxEditDeleteSupport`. The provisioning code in the same method already builds `VelratoProvisionResult` objects. That tells me the shared layer now uses the Velrato prefix, and these Sila references are the ones that no longer resolve.

The fix is a one-for-one rename at each call site. I also thought about adding import aliases that map the old names onto the new ones, or leaving thin Sila wrappers in the shared layer. Either would keep the call sites untouched. But both keep two names alive for one class, and the file would stay mixed, since it already uses the Velrato result type next to Sila service calls. Direct references keep this form consistent with the other files that are updated at the same time, and there is nothing left to clean up later.

I need to be careful about scope. Only references to the renamed shared classes change. The form's own members, such as `ApplyUseSilaWorkspaceToMainForm`, `ApplySilaAiTab` and `RefreshHospitalBootstrapVisibility`, belong to this form and keep their names. The context string passed to the diagnostics capture, "FrmSetting.SilaActivityProvisioning." plus the setting name, is a label and not a type reference. I leave it as it is so captured failures keep the same tag. Renaming it would be a separate decision about diagnostics, not a compile fix.

Behaviour must not move. The save path still clears the session cache before the ribbon refreshes and invalidates the AI provider settings before the AI tab is reapplied. `CostCentersWereOnAtLoad` still returns True for a blank setting and otherwise defers to `IsOn`. The failure loop still captures only results that are Failed and carry a `Failure`. A result marked Failed without an exception is still neither captured nor shown, which the existing comment already describes.

The same rename is needed wherever these helpers are used. The branch form uses the connection-string resolver, module access, branch scope, branch service, branch record and the read-only loader. The branch session class uses branch scope and branch service. The dimension UI uses project settings. Classes that keep their names, such as `SilaBranchSession`, `SilaDimensionUi` and `SilaAccountClassService`, stay as they are. A project-wide search for remaining references to the renamed classes is probably the fastest way to find any I miss, and the build will flag the rest.

For checking, the main gate is a clean build. Beyond that, a test should confirm that saving settings still clears the read-only cache and that switching a setting on still reaches provisioning with the resolved connection string. A provisioning failure that carries an exception should still be captured under the unchanged context tag and listed in the warning. The main-device button should still exit early for an ineligible installation, and pressing the currency combo's delete button should still route to the Delete key handler without opening the search dialog.